The DAO classes that read the XML data files have local variable names that are misspelled or meaningless, such as a typo in a child-node list variable and generic names like val, val2, xmlDoc1, xmlElement2. These names make the XML-walking code harder to read and maintain. Rename them descriptively, with no change in behaviour.

In this file, a method walks the nodes of an XML document. For each node whose decrypted attribute matches `xmlParentAttributeValue`, it takes `ChildNodes` into a local called `xmlChidList` and loops over it. It then compares each child's decrypted `xmlChildAttributeName` attribute to `xmlChildAttributeValue`. The only problem is the typo "Chid" for "Child". The fix is to rename the local to `xmlChildList` at its declaration and in the `foreach` that uses it. Nothing else changes: the decryption calls, the comparisons and the loop order stay the same.

The same cleanup goes across the other DAO classes in this pass. In the constructors, `xmlDoc1`, `val` and `val2` become `xmlDocument`, `itemNodeDuLieu` and `itemNode`. The numbered `xmlElement2..4` locals get names taken from the element they build. Because the variable is local, the rename cannot affect callers. The only check needed is that it compiles. No test is needed beyond confirming that existing lookups return the same results.